Company customers paying through ING iMoje reach the provider without a usable surname. When no first name can be picked out of the customer name, as with "ACME Sp. z o.o.", the full company name should be sent as lastName, with an empty firstName, so the customer is still identified.

Today the code calls CustomerIdentification.GetImieNazwisko on d.CustomerFullName and takes customerLastName if it is set, otherwise _imieNazwiskoFirmy_. The comment says the surname falls back to the company part. For a company name, though, both outputs probably come back empty. When that happens, neither branch runs, and lastName keeps whatever it held before, probably an empty string. firstName also stays empty, so the request carries no name at all. I could change GetImieNazwisko itself to report a company name, but other providers probably rely on its current outputs. A final else that uses d.CustomerFullName keeps the fix local.

Person names that do split keep their current path. I also rewrite the comment so it says the surname is the word before or after the first name, and that the full name is the fallback. A test should create an ING iMoje payment (provider 8) in sandbox for "ACME Sp. z o.o.". It should assert that customer.firstName is empty, that customer.lastName is the full name, and that a payment link is still set.